When an item is posed under the camera rig and then released, it does not go back to the scene it started in. It stays in whatever scene holds the rig, so it can survive a scene load it should not survive, or be unloaded along with the rig's scene. After release, the item should be back in its own scene, with its original position, rotation and scale, so scene loading and unloading treat it as before.

Right now a Lease takes the owned transform, records its local position, rotation and scale, and parents it under `inner`, which sits under `outer` near the eye transform. On release, if `pose` is set and `root.parent == inner`, it calls `root.SetParent(null, false)` and restores the stored local pose and scale. Unparenting in Unity leaves a root object in the scene of the hierarchy it was last under, not the scene it came from. So once the rig lives in another scene (a persistent scene, for example), the released item stays there. The pose comes back, but scene membership does not.

I'll record `root.gameObject.scene` next to the other originals when the lease is taken. After unparenting, I'll call `SceneManager.MoveGameObjectToScene` to return the object to that scene. Keeping the original parent would not help: the restore path already assumes a parentless root, and parenting it to something else would change how the local values are read. The move only works on a root object, so it has to come after `SetParent(null, false)`. The original scene may have been unloaded while the lease was held, so I'll guard with `IsValid()` and `isLoaded` and otherwise leave the object where it is. A test should take an item from scene A, use a rig in scene B, release it, and check that the item is in A with its pose unchanged. A second test should unload A before release and check that no exception is thrown.